ClearReward.Init, which reads the stage table into the reward and unlock dictionaries, is cluttered in small ways. Locals are declared on one line and assigned on the next. The final per-stage check compares CheckData's result against a local `expected` that is always true and is never used for anything else. The code reads as if the expected value could vary when it cannot. The same throwaway-constant assert pattern shows up across the codebase. Init should read plainly while keeping exactly the same loading behaviour and assertions.

Init walks stage numbers from 0 upward while Db.IsExist finds a stage row. For each stage it reads reward_gold and a gem value and stores them only when positive. It reads unlock_misc, unlock_eqitem and unlock_upgitem into their dictionaries, asserts that some other unlock columns are empty, then calls CheckData(stageNo) and asserts that the result equals `expected`. `expected` is a bool set to true at the top of the method and never reassigned. So the indirection adds nothing, and a reader has to confirm that by scanning the whole loop. The intValue, strValue, eqItemId, upgItemId and isValid locals are each declared bare and assigned on the very next line, which doubles the line count without reason.

I'm folding each declaration into its first assignment and comparing isValid with true directly. I'm not shortening it to Util.Assert(isValid) or Util.Assert(CheckData(stageNo)). Writing `== true` matches how this codebase already states pause and active checks, such as IsPause() == false. The project-wide cleanup rewrites the sibling asserts in the projectile Deactivate methods and the battle pages the same way, so keeping one form keeps them consistent. I also want CheckData's result held in its own variable, because the comment notes it must run after both reward dictionaries have this stage's entries. Keeping the call on its own line makes that ordering obvious.

strValue is reassigned for every later column, so it only changes how it is first declared. The reassignments further down stay as they are. Nothing about control flow changes: the loop bound, the positive-value filters, the ContainsKey asserts before Add, and the final stageNo >= 51 assert all stay. Only local variable shapes move, so there are no new edge cases. One thing to check is that no other code in Init referred to `expected`. It is only used in that assert, so removing it is clean.

No new test is needed beyond what already covers loading. A test should pin down that Init on the real stage table still fills the gold, gem and unlock dictionaries the same way and that none of the asserts fire. In particular, CheckData should still pass for every stage, and the loop should still reach at least 51 stages.